Data access for smart reports, and in related business tasks, names its data source inconsistently. Depending on the file, it uses wfDBSystem, wfDBClient, wfMicrosoftDataSource, ewfDataSourceSystem or enDatabase. In the smart-report startup handler, the standard report list is read from one source while the tenant's own report rows are checked in another, so the version and existence checks may not see the same data. All of these lookups should go through the single data data source.

In OnBefore, the handler loads tsStandardSmartReports into frsAll from wfDBSystem. It loads tdStandardSmartReports into frsCust from wfDBClient. When a stored version is new enough, it checks with gbDBExists against wfDBClient whether the tdSmartReports row for frsCust's ReportID still exists. Only then does it set bStayInTenant; otherwise the template is imported again. The enum names in use across the code base vary: wfDBSystem, wfDBClient, wfMicrosoftDataSource, ewfDataSourceSystem, enDatabase. Elsewhere in the smart-report code the same tables, such as tdSmartReports and tdStandardSmartReports, are read through these different values. The cause seems to be inconsistent naming rather than an intended split between sources, though I still need to confirm how each value resolves.

I'm moving every call here to wfDataSourceData, and doing the same in the report loader, the report update task and the calculation code. That way one value means "the data database" everywhere. I'm not keeping a system-versus-client distinction in this handler. If the old values really pointed at separate connections, the import logic would compare rows from two databases. I still need to check that tsStandardSmartReports is actually reachable through the data source before I rely on that. I also need to check whether any remaining callers use the old enum members, and whether those members can then be retired from PublicEnums.

For a test, I'd start with a tenant where a standard report's version is current and its tdSmartReports row exists, and pin down that it stays. Then I'd check that the same version with a missing row is imported again. Both cases must read all three queries from the one data source.